The clipboard reader on Serializer is spelled DeserlalizeFromClipboard, and this typo is repeated at every paste and idle check and in the tests. Several handlers are also misnamed, such as txtName_TextChanged for the query box and the ShoppingListView3_* handlers. The names should be corrected so the code reads and searches cleanly.

In this file, Application_Idle and Paste both call Serializer.DeserlalizeFromClipboard and then check the element's type before enabling or pasting, so items are handled and other types are not. The query box's handler is named txtName_TextChanged even though it reads txtQuery.Text. Renaming the Serializer method is a compile-breaking change. Every caller has to move with it in the same pass: the category view, the shopping list view, the other Paste method, the DataOnClipboard getter, and the tests. Behaviour must not change, only names.

Renaming txtName_TextChanged to txtQuery_TextChanged also needs the designer's event subscription updated. That wiring probably lives in a designer part that still needs a look. If it is missed, the build breaks, or the handler ends up detached from the query box. The existing tests that paste from the clipboard and check that the reader never throws should keep passing once they use the new name. No new test is needed.